Code that checks order item states uses a scattering of state names that no longer match one shared set, such as DONE here and Ready, Cooked, NotPrinted and Billed elsewhere. Every state check should use the one consistent vocabulary so that these checks compile and mean what they say.

Here the code walks an item's children. It returns true as soon as it finds either a product model or a compound model whose State is OrderProductState.DONE and which is not Deleted. DONE is one of several ad-hoc aliases. Other places say Ready, Cooked or NotPrint for the same few stages. Those probably don't all exist on the enum any more, and they certainly don't read consistently. The code that finishes cooking now assigns State = OrderProductState.CookingCompleted, and CalculateIsDead treats a ready dish as CookingCompleted. So DONE should become CookingCompleted in both branches.

I'll map it to that single member. I won't widen it to Packed, even though the menu conditions group Packed with the cooking states. The check should keep meaning "cooked, not deleted". The Deleted guard and the null check on the compound cast stay as they are. A test should pin down three cases. A non-deleted child in CookingCompleted returns true. A deleted one, or one in CookingStarted, does not trigger this branch. The same holds for a compound child.